Shield regeneration misbehaves when the player is hit several times in quick succession. The quiet period before a restore should count from the latest hit, not the first. A restore must also never push shields above their maximum, as it can today.

Today, when a stamp is taken, ShieldRegenerator records playerShields and schedules checkDmg after noDmgTime. It does not clear a check that is still pending from an earlier stamp, so a second hit inside the quiet window leaves the first check alive. That check fires on the old schedule, and the wait is not measured from the last hit. Calling CancelInvoke("checkDmg") right before the new Invoke fixes this. It is simpler than tracking timestamps by hand, because Unity already owns the pending call. The restore branch also adds shieldDelta blindly. When shields sit just under the maximum, this overshoots maxShields.

I will clamp that addition with Mathf.Min against maxShields. I will leave the separate branch that sets the value to the maximum as it is. ArmorRegenerator has the same structure for health and needs both changes too. The shared damage test should pin down two behaviours: after two hits about 0.6 seconds apart, the value holds until the quiet time has elapsed from the second hit, and regeneration from just below the cap ends exactly at the cap.